In CheckFilesDate, the loop variable is called `lib`, but each item is one entry of the file info, holding a path and a date, not a library. The name misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is.

CheckFilesDate walks a list of FamilyDatePathAndExternalFilesPaths. For each item it reads the last write time of its Path. It then tries to parse its Date string. If the parse works and the two dates are not AreEqual, it returns LibraryStatus.Modified at once. Items whose date cannot be parsed are skipped. The loop variable is named `lib`, yet each item is a single path-and-date entry inside the library info (`libInfo`), not a library. The name suggests the wrong level, so I am renaming it to `entry`. The cloud reader gets a similar cleanup, where `collection` becomes `location` to match LibraryLocation.

This is a rename only. The parse, the comparison, the early return on the first mismatch and the skipping of unparsable dates all stay the same. The variable is local, so nothing else needs to change. The existing tests should still pass: an unparsable date is skipped, and the first mismatch gives Modified.